The asset loader no longer builds because its bare references to StringHelper no longer resolve to the shared string helper, which is now reached through the API namespace. It should compile again and load assets exactly as before, using the same "Assets/Resources/" relative paths.

In two of the loader's methods, after the early return, the code builds strRelativePath by calling StringHelper.StringBuilder with "Assets/Resources/" and strFileName. It then asks BundleHelper.IsContainAsset whether the file is in a bundle. The helper is now exposed under the API namespace, and other callers are switching to API.StringHelper and API.UITools. So the unqualified name here probably no longer resolves, or resolves ambiguously. I could instead add a using directive for the whole namespace. That would pull every type in it into scope and risk new name clashes, and it would also differ from how the rest of the codebase is handling this. Qualifying each call as API.StringHelper is explicit and matches those callers.

Inside namespace Civilization.Core.Asset, the name API still has to resolve to the right namespace. One file gets this through the alias using API = Civilization.GameLogic.API. I still need to check that this file has a matching alias, or that API otherwise binds correctly here, and add the alias if it is missing. The fix does not change behaviour, so the strings being joined stay the same. A test should confirm that loading an asset by name still produces the same "Assets/Resources/" path and the same bundle lookup in both methods.